Several local names in the utilities namespace are misleading. `cw` says nothing about the resolved web view, and `hasjellyBean1` suggests the wrong Android version when the check is for JellyBeanMr2. Rename them so readers understand the code correctly. Behaviour must stay exactly the same.

In the cleanup block, the code resolves an `ICoreWebView` from `Mvx.IoCProvider` when one is registered. It stores it in `cw`, awaits `ResetData` through an `ICDVView` cast, and then disposes it through `IDisposable`. The name `cw` hides what the object is, so I'm renaming it to `webView`. In the free-space property, the flag `hasjellyBean1` actually holds `Build.VERSION.SdkInt >= BuildVersionCodes.JellyBeanMr2`. The "1" and the lowercase "j" suggest a different API level, so `hasJellyBeanMr2` matches the constant it is compared with.

These are purely local renames. The casts, the await, the disposal, the `StatFs` usage and the `long` cast before multiplying all stay the same. The branch still returns `AvailableBlocks * BlockSize` when the flag is false. I'm applying the same kind of naming fix in the neighbouring utility files: point evaluator locals, edition-id parameters and `content` to `context`. I won't add a test, because nothing observable changes.